The Retry option on the pause screen does not respond reliably to clicks on the button itself; only the area around its label text reacts. Clicking anywhere on the Retry button should reload the game through the Loading scene, matching how the other menu buttons behave.

Right now the pause page's retry check builds its hit rectangle from retryText.GetScreenRect(). Like the leaderboard and achievement buttons in this project, it takes the half of that rect starting at the rect's vertical midpoint and tests Input.mousePosition against it on a left-click. Because the rect comes from the label, the clickable region is sized to the text rather than to the button graphic. A click on the visible button outside that strip does nothing. The fix is to measure the RetryBtn element instead of retryText. I need to confirm that RetryBtn is the field that holds the button graphic.

I want to keep the same half-rect construction rather than switching to the full GetScreenRect().Contains used for moreGame. That way the hit area stays consistent with the other halved buttons, and only the source element changes. What happens on a hit stays the same: Application.LoadLevel("Loading") and the flag clearing. The test's PauseRetry coordinate then has to move onto the button's hit area, at 600 600. The test should pin down that a click there on the pause screen loads the Loading scene.